Several client-side protocol structures in the GC2GS namespace no longer match what the game server sends. World positions are typed as integers: march target, city and stage-start coordinates, and a guild member's posX/posY. Fractional positions are therefore lost or misread. A level result's star and use-time values are integers but need fractions. The garrison user info carries its team only as a list of integers, so the client cannot show each garrisoned actor's soldiers, levels or slot position. These structures need to carry the same data, with the same types and order, as the server.

Today every structure here declares its data as private fields with get/set accessors. Its _fields override passes each one by reference to ALProtocolBuf.field in a fixed order, and that order is the wire layout. GC2GS_MyWorldMarchInfo stores targetX/targetY, cityX/cityY and stageStartX/stageStartY as int. The guild-related structure with guildId, guildCode, name, uid, castleLevel, posX and posY stores its positions as int. The structure with refId, star, useTime and attempts stores star and useTime as int. GC2GS_GarrisonUserInfo holds garrisonTeam as a List<int>, even though a richer per-actor structure sits right above it with soldiers, actorItemId, grade, level, starLevel, soldierType, soldierLevel and soldiersMax.

The mismatch comes from how the protocol works. Nothing on the wire describes types, so if the server writes a float where the client reads an int, every later field in that structure is decoded from the wrong bytes. The spy target response in p005/p031 has the same coordinate problem, and the hegemony state list there moves from ints to a structure. So this is one consistent protocol update, not a local tweak. I want each field's type and position here to match the server exactly.

I change coordinate fields to float and leave their names and their place in _fields alone. The lines show that the guild structure's _fields keeps the same order, only the types change. An int64 or a fixed-point int might look tempting, but the server sends floats, and the other world structures in this update use float too. For the garrison team, I point the list at global::GC2GS.GC2GS_GarrisonActorInfo, which I take to be the actor structure just above it. Then each entry carries full actor data instead of a bare id. That actor structure also needs the slot position, so I add an int for it with getPos/setPos and serialize it last in _fields, after soldiersMax. Putting it anywhere else would shift every field after it.

Several things need a look beyond this file. ALProtocolBuf needs a float overload of field and a way to handle a list of structures. The p005 state list suggests the list handling already exists, but I should confirm that rather than assume it. Every caller of the changed getters that expects the old type will stop compiling. Code that assigns getTargetX(), getCityX(), getPosX() and similar to int variables, or uses them as tile indices, has to decide between rounding and keeping the float. Code that reads garrisonTeam as ids now gets actor objects and probably wants getActorItemId() from each one. UI code showing star and useTime as integers may need formatting for fractions.

There are edge cases to keep in mind. An empty garrison team must still encode and decode as an empty list. An actor's slot position of zero has to stay distinct from a missing entry, and since pos is a plain int that is up to the server's convention. Negative or very large coordinates must survive the float round trip, and anything that compares coordinates for equality after the change should be checked.

A test should round-trip each changed structure through ALProtocolBuf. It should use fractional coordinates in GC2GS_MyWorldMarchInfo and the guild structure, and non-integer star and useTime values. It should include a GC2GS_GarrisonUserInfo with several actors, each with a different pos, and confirm that every field after the changed ones, such as stageType, stageStartTm and ordnanceType, still decodes correctly. Ideally it would also decode a byte sample in the server's layout to confirm the two sides agree.